The gold-for-lives purchases in the shop have no automated coverage. When a player runs out of lives and presses play on the minigame summary, the shop should open on the lives tab with its "no more lives" header. If the player cannot afford refilling all lives, they should land on the gold tab with nothing charged. A permanent extra life should be sold only once and should still be there after the game restarts. Tests should pin all of this down so a regression in pricing, tab switching or persistence gets caught.

The existing tests cover gold transactions, such as a purchase raising the player's gold by 100. Nothing exercises the lives offers, though. I want two facts to fail loudly if they break. A failed purchase must leave gold and lives untouched and send the player to the gold tab. A bought extra life must raise the maximum for good, not just the current count. As far as I can tell these behaviours already exist, so this work is tests only.

The first scenario runs from a minigame. I set `firstZeroLifesAwarded` so the one-time gift for first reaching zero lives cannot refill them behind my back. Then I drain lives with `LoseLife` and trim gold to exactly 60 by spending the rest through `BuyForGold`. After running to the summary and clicking play, the shop should be active with `noMoreLifeHeader` shown and `ActiveTab` on Lifes. I expect two entries, "All lives back" and "+1 life for good", in that order. Confirming the first one at 60 gold should switch to the Gold tab and leave gold at 60 and lives at 0. After adding 100 gold, as a gold pack would, I switch back to the Lifes tab and buy again. Gold should return to 60, which also fixes the refill price at 100. Lives should be 5 and the message should read "Bought!". Pressing ok should close the shop, and the minigame should be running again within the frame budget. I use `Host.RunUntil` with limits rather than fixed frame counts, because the tab switch and the resume are probably animated.

The second scenario starts from the map with lives left. It checks that only the permanent offer is listed, that it costs 200, and that lives go to 6. Once bought, the offer should disappear. Closing the shop should update `lifesText` to "6". Then `GameHost.Restart` and `Wake` should give a `MaxLifes` of 6, which proves the upgrade is saved and not held only in memory.

Both tests assert `Host.Errors` is empty after the shop closes, so exceptions thrown during tab changes or closing are caught too. They rely on the existing helpers `Entries`, `Buy` and `Press`. The only new wiring is `shop.tabs[...].button` and `ButtonOf(map.shop, "close")`, and I still need to check that those are reachable from the tests.